When the product properties are collected, elements in a group and family instances whose storage lacks the typical name or the isMain flag should keep the caller's defaults: an empty name and not main. The reader and the writer of the typical name also need to agree on which field holds it.

Right now the controller sets strTypicalName to String.Empty and blnIsMain to false. It then hands both to PELRIMEXExtensibleStorageController.GetField as out arguments. Because of out, those starting values count for nothing, since the callee must overwrite them. So what an element with no stored OFCD_TypicalName or OFCD_IsMain gets depends wholly on what GetField writes in that case. GetField's parameters are becoming ref, so a missing field can probably leave the caller's value alone. The insert and import helpers are moving from out to ref in the same way. Here I only need to change both call sites to ref. The existing initializers then do real work: an empty name adds no typical parts, and false takes the non-main branch.

Separately, the command that tags group members writes the name under CYNELIA_TypicalName, while this code reads OFCD_TypicalName. That writer moves to OFCD_TypicalName so the two match. Other GetField callers still need checking so they compile with ref and have sensible defaults. A test should pin three things. An element in a group with no stored name gives no base, typical, fit or grid parts. A family instance without the flag is treated as not main. A name written by the typical command reads back here.